Several places in the progress and error-reporting code wrap values in casts the compiler does not need: an IWin32Window cast on the window parent, long casts on the Buttons values, and typed null arguments. This clutter draws redundant-cast warnings and hides what is really being passed. Behaviour must stay exactly the same.

Today the progress class assigns Task.Parent through an explicit IWin32Window cast, calls this.Show with a typed null, and casts Task.Buttons and fProgress.Buttons to long in the getter. The errors code does the same with a typed null passed as the Image argument to fErrorsForm.AddError, and with an IWin32Window cast on fSystem.Context.Control.Parent. I want to drop each cast and let implicit conversion do the work. That only holds if Parent's declared type already converts to IWin32Window, and if both Buttons values are probably integral types that widen to long. If either is an enum, the cast has to stay.

The null arguments need the most care. Show(null) must still bind to Show(IWin32Window). Show(Steps) takes an int, so null cannot match it. Still, I need to check that no other one-argument Show overload takes a reference type, or the call becomes ambiguous. The same goes for fErrorsForm.AddError's four-argument overloads. The build is the real test: it must compile with no ambiguity errors, and existing behaviour around the parent window and Buttons must stay the same.